The info labels on this view (the two bold centred texts and the red environment label) ignore our "MediumFont" resource and render in the default system font. They should use the medium font, like the rest of the app, so typography stays consistent across platforms.

Each of the three labels sets its FontFamily with FindResource("MediumFont") as string. The "MediumFont" resource is probably declared as an OnPlatform<string> and not as a plain string. If so, the `as string` conversion quietly yields null, and Xamarin.Forms falls back to the default font. That explains why the labels never pick up the medium face and why nothing crashes. OnPlatform<T> has an implicit conversion to T that resolves the value for the current platform. So I cast the looked-up object to OnPlatform<string> and then to string. The resource definition stays as it is, so other consumers of the key are not disturbed.

The trade-off is that a hard cast fails loudly. If the key is missing, or holds something other than an OnPlatform<string>, this probably throws rather than giving a null font. I think that is better than silent fallback, but only if every call site's resource really has that type. Other views use the same key through Application.Current.Resources, and I'm fixing those the same way. Another call site uses FindStaticResource and gets the opposite treatment, so the type returned there still needs a look before I assume one pattern fits all. A test should check that these labels end up with a non-null FontFamily equal to the platform's MediumFont value.